A batch of framework bugs needs fixing, each backed by a unit test. A button crashes when it is held and the gesture goes away before release, and its pressed image shows as soon as the button is shown, not only while held. A tiled sprite keeps counting rows from its old texture after the texture changes. A second resource load group and a partly loaded group must load and unload only their own items. Music must play again after all sound is disposed. Every rank up to the player's unlocks its prize. Saves requested during a write must not be lost.

These fixes sit in several framework classes, and this test class is where each one gets pinned down. Take the button first. When the finger is down, Button.Update keeps the button held. When no touch arrives, it checks gesture.Type against Gesture.GestureType.Cancel to decide whether a click happened. If the gesture reference is null at that moment, that check throws. The Clicks helper can't reach this case today, because it calls gesture.UpdateGesture on every frame. I'll let a null frame mean "no gesture": the helper sets its local gesture to null and passes it by ref. Then I assert that holding the button for three frames and ending with null yields no click. The Button change guards the click on gesture being non-null.

The pressed-image bug lives in the code that sets the button's alpha. It copies the alpha onto imgPressed unconditionally, so Show() makes the pressed image as visible as the normal one. I'd rather give imgPressed an alpha of 0 unless the button is held than hide it some other way, because the held path already switches images. To test it, I build a Button with both "UI.Menu.Play" and "UI.Menu.HowTo", call Show(), and check that Children[1], cast to SpriteUV, has Color.A equal to 0. That relies on the pressed sprite being the second child, which I should confirm against the constructor.

For SpriteT, the symptom is that after ChangeTexture from a 2-by-1 tileset to a 1-by-2 one, SetTile(0, 0) probably computes the row from the old dimensions. The test asserts that TileIndex2D.Y equals 1 after the switch. I still need to look at how SetTile flips or derives rows, so that the expected value matches the intended convention and not just the fix.

Resource groups need two checks. The first: a group named "second" with a texture, music and a sound must load fully through LoadGameResources, and each item must then be retrievable. I run that load in Task.Run with a 10000 ms wait so a hang fails the test and doesn't block the suite. The second: a group "third" loaded only one texture at a time via SetLoadGroup and LoadNextTexture must unload just what it actually loaded. "Second.Texture" must survive, which catches any unload that reaches across groups. For the sound and unlock fixes, the tests are short. PlayMusic after DisposeAll must report IsPlaying again, which suggests some state is left stale after disposal, though I need to look at SoundManager to be sure. Setting XP to StatsManager.RANK4 and calling ProcessUnlocks must unlock the "medium" hotel, so that every rank up to the player's is processed, not only the top one.

The save race is the subtlest. The worker thread does a bare Monitor.Wait after each write. A Pulse sent while it is still writing has no waiter and is lost, so the last SaveData call can go unwritten. A flag set under the lock before Pulse, with the wait in a loop on that flag, keeps the request. Separately, DataToString enumerates attrs on the worker while AddAttr mutates it on the caller. Both need the same lock on attrs, or enumeration can throw.

The save test hammers this with 2000 AddAttr plus SaveData pairs. It then spins up to 10000 ms until IsSaving is false and the written save contains "saved.1999:1999". The final value is what must land. I also need System.Threading and System.Threading.Tasks imports, and a SpriteT alias beside the Button one.